Three problems in the cash drawer service produce wrong results. The expected closing balance ignores manual deposits, so cash a cashier puts into the drawer shows up as a false surplus. Opening the details of a real session can show a different session whenever some transaction happens to share that id. And every manual withdrawal is described as a supplier payment, even ones with no supplier payment behind them. The expected balance should count deposits. Session details should be for the session asked for. Only supplier-linked withdrawals should read as supplier payments.

The expected-balance calculation starts from session.OpeningBalance and adds the Sale, DebtPayment, PurchaseReturn and Income sums. It then subtracts the absolute amounts of returns, purchases, expenses, supplier payments, salary payments and manual withdrawals. ManualDeposit appears nowhere in it, and the comment says outright that deposit rows do not change the result. That is the bug. A deposit physically adds cash to the drawer, so leaving it out makes the expected figure too low. The counted cash then looks like an overage by exactly the deposited amount. I'll add a ManualDeposit term to the positive side of the sum. I'll use Math.Abs(t.Amount) for it, the same way the withdrawal-style types are handled, so the stored sign of a deposit cannot flip its effect. StartSession and EndSession stay neutral. The comment has to be updated so it no longer claims deposits are ignored.

GetSessionDetailsAsync carries a compatibility shim. Older Activity lists sometimes passed transaction ids where session ids belonged. To cope with that, the method looks the id up in CashDrawerTransactions. If a row exists with a positive CashDrawerSessionId, it swaps in that session id unconditionally. The inline comment even admits this happens "even when a session with the same number exists". Because transaction ids and session ids come from separate sequences, they collide all the time. So asking for session 12 can silently return whichever session owns transaction 12.

The fix is to make the fallback a true fallback. The swap should only happen when no CashDrawerSessions row has that id, checked with AnyAsync before rewriting. I could instead try the session first and re-query after a miss. But keeping the existing flow and adding one existence check keeps the change small, and it leaves the rest of the method untouched, since it works off the final sessionId. A transaction row whose session id is 0 or less still leaves the id unchanged. An id that matches neither table falls through as before. Both the summary comment and the inline comment need rewording to describe the new precedence.

In the transaction-details builder, one branch treats ManualWithdrawal and SupplierPayment alike. It sets the title to the supplier-payment string and only links the supplier payment if SupplierPaymentId is set. For a plain cash withdrawal with no supplier id, the details therefore claim a supplier was paid, which is simply false. I'll narrow the condition so a ManualWithdrawal only enters that branch when SupplierPaymentId.HasValue. SupplierPayment rows keep entering it regardless. This matches how the balance comment already distinguishes withdrawals with and without a SupplierPaymentId.

Plain withdrawals will now fall through to whatever later branch or default handling this chain has. I still need to look at what that produces: the title, the item line and whether it uses Math.Abs. There may need to be a dedicated withdrawal branch if the default text is unsuitable. I should also check whether other places, such as reports or activity lists, compute an expected balance of their own or label withdrawals the same way, so they stay consistent.

Tests should cover several cases. Opening 100 with a deposit of 30 should give an expected 130, whether the deposit is stored as 30 or -30, and that should hold alongside the existing worked example. For session details, an id that is both a session and a transaction should return that session. An id that exists only as a transaction should resolve to the owning session. A transaction with a non-positive session id should leave the id as is. For the details builder, a manual withdrawal without SupplierPaymentId should not get the supplier-payment title, while one with it should get it along with its link.